On the rates page, confirming the delete dialog for an active rate group does nothing. The group stays on the server and the list never updates. Confirming should delete the selected group, reload the list for the current rate type, and show a success toast.

Right now DeleteDraftedActiveGroup stores _currentActiveGroupId and opens _confirmActiveGroupDeletion with ShowModal(). Nothing is listening to that dialog's OnModalSubmit, so the user's confirmation goes nowhere. I'll subscribe a handler once, in OnAfterRender when firstRender is true. Before that point the component reference is probably not yet assigned, so subscribing any earlier would likely fail. The handler calls _activeGroupClient.DeleteActiveGroup with the stored id. On success it refreshes the list the same way the page already does: OnValidSubmit for ClientRates and ClientZipListRates, OnRateSearchSubmit for every other rate type. Then it shows a toast and calls StateHasChanged, since the event comes from outside Blazor's own event pipeline.

The event is a plain delegate, so the handler has to be async void. That means exceptions thrown inside it are not observed, and that is worth keeping in mind. The handler does nothing when the result fails, so failures stay silent. I'm also not unsubscribing; it's worth checking whether the modal can outlive the page. Tests should confirm that accepting the dialog deletes the stored id and triggers the right refresh for each rate type, and that a single confirmation deletes exactly once.